The project still depends on the NUniversalCharDet charset detection library, both in the HTTP helper that decodes downloaded response bodies and in a couple of other files that import it. We want to drop that dependency and detect response encodings with the Ude library instead, keeping downloaded pages decoding correctly when the server gives no usable charset.

Right now the HTTP helper copies the response bytes into memStream, rewinds it, and feeds 4096-byte chunks to a Mozilla UniversalDetector through HandleData until IsDone reports a result. It then calls DataEnd, and if GetDetectedCharset returns a name it decodes the whole buffer with Encoding.GetEncoding. Otherwise it falls back to an ASCII reading. The nested CharsetListener class implements Mozilla.NUniversalCharDet.ICharsetListener, even though the detector is built with a null listener. Two other files import NUniversalCharDet without needing it.

I'm switching to Ude.CharsetDetector, which follows the same feed / IsDone / DataEnd pattern. The loop stays as it is, with Feed taking the place of HandleData and the Charset property taking the place of GetDetectedCharset. I'm keeping CharsetListener but removing its interface so it no longer refers to the old library. It is probably unused now, which still needs checking. I'm not rewriting the detection logic, so the null-charset fallback and the early stop are preserved.

One edge case: Ude may report a charset name that Encoding.GetEncoding doesn't recognise, which would make it throw, so that is worth a look. The stray using directives in the other files come out too, and the project references need updating. A test should check that UTF-8 and a legacy-encoded body both decode correctly and that undetectable bytes still fall back to ASCII.